Under Mono on Linux, the main window's title and the save path misbehave. Opening a photo puts its whole path in the title instead of just the file name, because only backslashes are treated as folder separators. Saving with "keep EXIF" checked can fail outright when the opened image carries property items that the output bitmap refuses. The tests also let these slip by and can hang in Mono's save dialog. The title should show only the file name on every platform, and saving should still succeed when some metadata cannot be copied.

Today the MainForm tests open a JPEG from the temp folder and check the title with Assert.EndsWith. That check passes whether the title holds "photo800x600.jpg  -  Face-Bon Free Trial" or the full "/tmp/photo800x600.jpg  -  …". So it hides the real fault. GetFileNameInfo scans back from the end for "\" only, so on Linux a path like "/home/me/pics/face.jpg" has no separator, Path stays Nothing, and the whole string becomes the file name. I am extending that scan to also stop at IO.Path.DirectorySeparatorChar. I keep the backslash test, so Windows paths and the existing "C:\pics\face.v1.jpg" case split the same way. Once that holds, the title test can use Assert.Equal on the bare name, and it pins the fix down. The StartTests case also gets a forward-slash path, renamed to speak of the last separator rather than the last backslash.

The second problem is in saving with CheckBoxSaveExif checked. The loop copies each PropertyItem from P_image onto ImageOut with SetPropertyItem, and it does this inside the larger Try around the save. Under Mono a PNG carries property items that the new bitmap rejects. One bad item throws, and the whole save is lost. I could filter items by id or type, but I cannot list in advance what Mono will refuse. So I wrap each SetPropertyItem in its own Try and skip the item that fails. The rest of the metadata is still copied and the file is still written.

To make the test hit that path, the Photo helper takes an optional format that defaults to "jpg". With "png" it writes a PNG and names the file with that extension. The save test opens the PNG. In the options dialog it sets CheckBoxSaveExif to the same value as the JPEG quality group's visibility, so the EXIF copy is attempted for the .jpg target. That target is exactly where refused items would otherwise break the save. The test still asserts that the written file's RawFormat matches the extension and that the quality group shows only for JPEG.

There is an awkward edge in Mono's save dialog. It starts in the folder last saved to and builds thumbnails there. If it is closed while still doing that, it can hang. Saving to Path.GetTempFileName() & ".jpg" leaves the run in the busy temp folder, full of files. Instead I create a dedicated "saved" folder under the temp path and target "out.jpg" and "out.png" there. Each target is deleted after it has been checked, so the folder the dialog opens into stays empty.

The other tests built on Photo keep passing, since the default stays JPEG and the file name pattern is unchanged for it. Other callers of GetFileNameInfo probably gain from the new split too, but I should still check whether any of them rely on Path being Nothing for forward-slash input.